When editing the control rate in the switch test, the allowed minimum and maximum come from a temperature-unit conversion. In non-Celsius units they can carry long unrounded decimals. The range the user sees and enters against should be clean values rounded to two decimal places.

In liRate_Tapped I take CtrlFeature.MinControlRate and MaxControlRate, which are in Celsius, and pass each through TemperatureUnit.ConvertDiffFromCelsius for the current unit. The results go straight into EditValue as the low and high limits, using TextStyle.Double. For Fahrenheit or similar units the difference conversion probably gives values such as 0.18 times something with floating-point noise. The editor then shows or enforces bounds like 0.8999999 instead of 0.9. That looks wrong, and a user typing the shown limit may be rejected.

The fix is to wrap each converted bound in Math.Round with two decimals. I round here at the call site rather than inside ConvertDiffFromCelsius, because other callers may need full precision. One edge case is that rounding can push low slightly above the true minimum, or high slightly below the true maximum. I think a two-decimal error is acceptable for a control rate. A test should check that in a non-Celsius unit the bounds passed to the editor have at most two decimals, and that in Celsius they are unchanged when the feature limits already have two decimals or fewer.